The particle-showing action in EscapeEngine loops over a level group's members using the terse locals `_g` and `_o`, which makes it hard to follow when reading or debugging. The names should say what each value holds, and the behavior must stay exactly the same.

This block fetches a group through LevelGroupManager.GetGroup(GroupName) and walks its Members by index. For each member that is neither null nor Unity-null, it logs "ACTION! Show particle: " followed by the member's ID.Name, then looks up a ParticleSystem on that member's gameObject. The logic is fine. The problem is that `_g` and `_o` tell a reader nothing, so every later use makes them look back to see what the variable is. I'm renaming them to `_group` and `_member`, which matches the GetGroup call and the Members collection. I keep the leading underscore so they match the existing `_currentParticle`.

This is a pure rename. The loop bounds, the null checks, the log text and the GetComponent call all stay the same. The only thing left to check is that no other local in this method already uses either new name.